There is no single place that opens the radio's station-list settings. Callers should get the dialog that matches the saved restriction type: the advanced dialog when advanced restrictions are configured, otherwise the simple one. When a user switches type in either dialog and saves, the other dialog should be able to open.

Today this class only handles UI state and ends with notifying the data model of advanced-settings updates. Nothing here decides which of DlgRipListSettings or DlgRipListSettingsSimple to show. I want a public static entry point that any caller can use. It reads the saved config through bsLogic.AutoRipCfg.getRadioStationsRestrictionsCfg(), wraps it in RadioStationsRestrictionsDataModel, and checks whether RestrictType is eAdvanced. Because both dialogs take an IRadioSettingsStarter, each can call back and reopen the correct dialog after saving a new type. For that I use a small private class that implements the interface and holds the business logic from TormeraComponents.Models.RTBusinessLogicInstance.

The config is re-read on every call, not cached. That way the switch picks up the type that was just saved. Both dialogs run modally through ShowDialog. Any type other than advanced falls back to the simple dialog. A test should check both branches and confirm that a callback after a type change opens the other dialog. The related namespace moves, such as AutoRipContext.RTBusinessLogic, probably still need a check so this file compiles against them.